The xunit test method names in the game test suite all begin with codes such as J3_, J8_J9_ or J17_. These codes are unexplained and mean nothing to anyone reading test output or the test explorer. Some are shared between tests and some tests carry two, so they do not even identify a test uniquely. The wanted outcome is that every test name starts directly with a plain, readable description of the behaviour it checks. Test bodies and what each test asserts should stay exactly as they are.

Every [Fact] in SoloGameTests is named with a leading code and then a sentence describing the behaviour, for example J3_solo_shows_each_subs_stock_and_starts_the_chosen_sub_in_terrain2 or J8_J9_keyboard_axes_steer_and_space_fires_on_a_desktop. The sentence part already says what the test covers. The code part is opaque. Nothing in the file explains it, and it clutters runner output and makes names harder to scan. The same pattern runs through the menu, multiplayer and effects/network test classes, so I am cleaning them all at once and keeping one naming style.

The fix is to drop the prefix and capitalise the first word of what remains, so the names read like sentences: Solo_shows_each_subs_stock..., Torpedo_hits_burn_and_sink..., In_game_store_adds_torpedoes_only_when_paid. I considered moving the codes into a [Trait] or a comment. The codes carry no information the descriptive names lack, though, and keeping them would preserve the confusion. Deleting them is simpler. Where a test had two codes, as in J8_J9_, both go. A few names elsewhere are worth touching up while I am there. In the effects class, J21_one_shot_on_a_temp_object... becomes One_shot_sounds_on_a_temp_object... so it says what the one-shot is. In the multiplayer class, the temp prefs prefix "t3-exit-" becomes "multiplayer-tests-", which matches the "menu-tests-" style used in the menu class.

I need to check for name collisions after stripping. Pairs that shared a code, such as the two J2_ and two J5_ menu tests, already have different descriptions, so they stay distinct. Within this file every remaining name is unique. Nothing should refer to these methods by name except test filters or CI scripts. Those are worth a grep for patterns like "J1" before I finish, since a filter on the old codes would silently match nothing.

The test bodies do not change in this file, so behaviour stays the same. Verification is simply that the suite compiles, discovers the same number of tests under the new names, and passes as before.